The communication test setup still contains unresolved merge conflict markers where the SSH and TDS ports are chosen, so the test project does not build. It needs one consistent version where the TDS port, SSH port + 1, is known to be free.

The setup that starts the stub process has both sides of a merge left in. The HEAD side loops until `IsFree(SshPort + 1)` holds, then sets `TdsPort` to `SshPort + 1`. The body of that loop probably picks a fresh `SshPort` each pass. The h7 side takes `SshPort` from a single `FreePort()` call and assumes the next port is also free. Both sides agree that the program looks for TDS at the SSH port + 1. But only the HEAD loop checks that this second port is actually free, so I keep HEAD and drop the h7 block and the markers. The stub's command line already passes both ports, so it needs no change.

The configuration tests have the same kind of conflict between HEAD's `BeginInvoke` calls and h2's `Later` timer helper. I resolve that file toward HEAD as well. Once nothing calls `Later`, it goes away. The check is that the tests compile again and the stub starts with `TdsPort` equal to `SshPort + 1`, with that port confirmed free.